A scale trigger does not reliably release when weight leaves it. It only untriggers when the remaining weight lands exactly one below the threshold. Items whose colliders sit on child objects are also not recognised on exit. The trigger should release whenever the load on it drops below the required weight.

Right now removeWeight subtracts the mass and calls UnTriggerMe only when currentWeight equals WeightNeededToActivate-1. With float masses, or with any removal larger than one unit, that equality almost never holds, so the scale stays triggered. I want the check to be a crossing instead: untrigger when the weight is now below the threshold and the weight before the removal was at or above it. The crossing form also keeps UnTriggerMe from firing again when the weight was already below. An edge case is a removal that lands exactly on the threshold: the scale should stay triggered. Another is a removal from an already-untriggered scale, which should do nothing.

OnCollisionExit looks for Collectable on the collider's own GameObject and takes the mass from the collider's rigidbody. A compound item whose colliders are children therefore gets missed. I'll resolve to transform.root and read both the Collectable component and the rigidbody mass there. The adding path probably needs the same root lookup so that adding and removing stay balanced, and I still need to check it. Tests should cover a removal that drops well below the threshold, a child-collider exit, and the exact-threshold case.